Changing the page size of a VistaDB index has no effect. When SetPageSize is called on the provider, it closes the connection and packs the database, but the file keeps its old page size. Calling it should rewrite the index file in pages of the requested size. The index must still read as it did before: same version, same contents. We need this because we want to tune page size for the repository index.

Today SetPageSize closes the provider and calls myDDA.PackDatabase with the file path, a null, false and a null. The comment beside the call admits the new page size is never passed, so the only result is a pack at whatever size the file already has. The fix is to pass newSize to the PackDatabase overload that takes a page size, so the pack itself rewrites the file in pages of that size. I prefer this to creating a new database at the new size and copying tables across. The pack already rewrites the whole file, and it keeps the schema, the data and the version table without extra code. I still need to check which unit newSize is in. The test assumes a value of 8 gives an 8192-byte page.

The test should prove the change on disk and not only in the API. It should create a fresh index through IndexManager with Validate(true) and record its version. Then it should open a VistaDBDatabaseProvider on Index.vdb4 and call SetPageSize(8). After disposing the provider, it should read the file header and check that the big-endian 16-bit value at offset 16 is 8192. Finally it should reopen the index and assert that the version is unchanged and not 0.0, and that there are still no session ids. That shows the pack kept the data intact.